The chart tooltip templates under Views/Tabs each hard-code their own dark panel color and light-grey day-label color, written in several different notations. Retheming the tooltips means hunting down every copy, and they could drift out of sync. Each shade should be defined once and shared by all of them.

Right now every tooltip builder in MeldeNo.Views.Tabs spells out the same two colors itself. The panel background is 64,64,65, written as Color.FromRgb, as "#404041", as 64/255d fractions, and as long float literals like 0.250980406999588. The day label text is 204,204,204, written as FromRgb, "#CCCCCC", 0.8, and 0.800000011920929. They all render the same today, but the float and hex forms make it hard to see that they match, and nothing keeps them matched. This file, for example, sets backgroundColor and the day label's TextColor with FromRgb literals.

I'll point every one of these at two shared values, ItemBackgroundColor and DayTextColor. These are probably static members on the shared partial class, and I still need to check where they are declared. Each must hold exactly the current RGB so nothing looks different. I could have used resource-dictionary lookups, but plain members keep these code-built DataTemplates simple. A test should confirm the panel and day label colors in each tooltip still equal the old values.